The installer's result codes are named after internal errors and are not named after the checks that produce them. There is also no result for a failed supported-devices check. Check-based names and a supported-devices result are needed so that each blocking check can report a distinct, recognisable outcome and exit code.

This enum currently ends with DriverLegacy4IdToDchWarning. Its members describe error conditions such as NoDriverToInstallFound, DriverTypeDowngradeError, DriverLegacy4IdToDchError and DriverDigitalSignatureError. Callers that reason in terms of checks (file matching, driver type, 4ID-to-DCH, digital signature) have no matching names, and nothing represents the supported-devices check. I am adding the check names as aliases with the same values as the existing members, not renaming them, so existing references and stored numeric values keep working. The exit-code enum gets the same treatment, with new codes 15 to 18.

Aliases share a value, so ToString and Enum.GetName can return either name, and a switch cannot use both an alias and its original as case labels. I give SupportedDevicesCheck the explicit value 17. I still need to confirm that 17 is not already taken by an implicitly numbered member. Code that maps these results to exit codes probably needs a new branch from SupportedDevicesCheck to SupportedDevicesCheckFail. Tests should pin each alias to its original's value, check that 17 is unique, and check that the new result maps to the expected exit code.